The migrator's source database readers still import the old Finkit.ManicTime.Shared namespaces. The shared library now lives under Oblatix.CyveTor.Shared, so these readers need to follow it or they will not build against it. Opening a source connection is also spelled four different ways across the readers: OpenClosedConnection, OpenConnection, OpenTimelineConnection and Connect. That makes it hard to tell whether they really behave the same. One consistent way to get a connection is wanted, with reading behaviour and cancellation unchanged.

In this reader, both ReadGroups overloads and ReadFolders open their connection through OpenClosedConnection(cancellationToken). Each one then calls cancellationToken.ThrowIfCancellationRequested() inside a Profiler.Task scope before querying. The sibling readers do the same thing through OpenConnection, OpenTimelineConnection or Connect. They all seem to want the same thing: an open connection to the source database, honouring the token. The name OpenClosedConnection is also unclear. I'll point every call site at one helper, CreateConnection, instead of keeping the old names as thin forwarders. Forwarders would leave four names for one operation, and the confusion would remain.

Before collapsing them, I still need to check the existing helpers. If any of them opens the connection differently, for example with a different connection string, open mode or cancellation check, the single helper must keep that behaviour for the readers that relied on it. The old helpers and any other callers, probably in the files not covered here, need to move at the same time. The namespace switch to Oblatix.CyveTor.Shared, Database and Profiling has to happen in every reader in the same step, so that Profiler and the database extensions still resolve. The post-open ThrowIfCancellationRequested calls stay where they are. A test should check two things. First, ReadGroups by ids and by keys, and ReadFolders, return the same rows as before. Second, an already-cancelled token still raises OperationCanceledException before any query runs.